The size estimate for PDF compression is unreliable. When a file is added, its estimated compressed size sometimes stays on "计算中" forever. This happens when the trial compression fails, for example on a damaged file or a wrong password. A quick trial can also have its result replaced by that placeholder. Failed trials leave temporary files behind.

Separately, the converter appears to keep PDF documents and their memory after a compression finishes or is stopped or deleted. That can lock the source file and increase memory use.

Every file should end with either a real estimate or "--". No temporary files should remain, and documents should be released in every case.

In `GetPageCount` I start the trial compression on a background task and then set `itemInfo.FileEstimateSize` to "计算中". The order is wrong. The task runs against a copy, `tmpItemInfo`, and writes the formatted size back to the real item when it finishes. If it finishes before the calling thread reaches the placeholder assignment, the placeholder overwrites the real estimate. That is unlikely for large files but quite possible for small ones. The fix is to set the placeholder before the task is started, so the task's write is always the last one.

The bigger problem is that nothing inside the task handles failure. Opening the document with a bad password, decrypting, or `FileCompressMoreThan20` throwing all end the task with an exception that nobody observes. The item then shows "计算中" for good, and the file from `Path.GetTempFileName()` is never deleted, because `File.Delete(tmpPath)` only runs on the success path. I'll put the trial in a try block, set the estimate to "--" in the catch, and delete the temp file in a finally. As far as I can tell, "--" already means "no estimate" for files that can't be compressed, so a failed trial should look the same to the user. That probably needs a quick check against wherever that value is set elsewhere. I'm not adding logging or rethrowing, since an estimate is advisory and must not stop the item being queued. The early return on a missing source file comes before the temp file is created, so that path leaks nothing and can stay outside the try.

In `Convert`, the Aspose `Document` is created and never disposed. It holds the source file and possibly large page buffers until the GC gets to it. Wrapping it in a `using` block covers `Init`, `InitPageList`, `Decrypt`, the stamp callback and `FileCompressMoreThan20`, so the document is released even if compression throws. The following `File.Exists(saveFilePath)` check and the size reporting only touch the output file on disk, so they can sit after the block. The stamp callback closes over `pdf` and reads `pdf.Pages.Count`. It runs synchronously inside `AddStamp`, as far as I can tell, so it finishes before disposal. I should confirm `AddStamp` doesn't defer that callback.

In the Stop/Delete branch further down, the code already calls `FreeMemory()` and `Dispose()` on `pdf` before returning. It leaves alone the objects in `fileNames`, which expose the same `FreeMemory`/`Dispose` pair and are probably the per-part documents built during the split. Those stay alive until collection. I'll free and dispose each one before the main document in that branch. I still need to check whether the normal completion path releases them too. If it doesn't, it needs the same treatment rather than only the cancel path.

One edge case is that disposing the parts and then `pdf` in that order should be safe if the parts are independent documents. If they share resources with `pdf`, the order still favours releasing dependents first. Another is that `File.Delete` in the finally should not throw when the trial never wrote anything. `GetTempFileName` creates the file, so it exists either way.

Tests should cover these cases:
- Adding an encrypted file with a wrong password ends with "--" rather than "计算中".
- Adding a damaged file does the same.
- No new temp file remains in the temp directory after either case.
- A tiny file gets a real KB estimate every time, not the placeholder.
- After a normal compression, the source file can be renamed or deleted.
- Stopping or deleting an item mid-run returns cleanly and leaves no locked files behind.